The inbound-stock (RuKu) list page, like several other purchasing and monitoring pages, pastes the logged-in username from the session straight into its SQL text. A username containing a quote character can break the grid query and the record count, or change what they match. The username should be treated as a plain value, the same way the request `id` already is elsewhere. Then the list and its total always reflect only that user's purchase records.

In `DataBindToGridview`, this page builds two statements: the paged grid query and the `count(A.id)` query. Both end with `D.Username='` plus the raw `Session["username"]` and a closing quote. Whatever the session holds becomes part of the statement text. The `Request.QueryString["id"]` value on the monitoring detail page already goes through `List.GetFormatStr`, so the project has a sanitising helper, and I'll reuse it rather than add a new one. Switching these pages to parameterised commands would be cleaner. But `List.GetGrid_Pages_not` and `List.GetCount` take a finished SQL string, and `SqlCreate` and `Sqlsort` are appended as text, so that would mean reworking the data layer. That is out of scope here.

`GetFormatStr` probably takes a string, so I'll wrap the session value in `Convert.ToString`. That also covers an expired session: null becomes an empty string, which matches what string concatenation did before. The grid query and the count query must get the identical treatment, or the total and the pages could disagree. The same pattern appears on the CaiGouMx list, the Jiankong pages, the purchase picker window and the Fenxi chart, and they all need the same edit. A test should use a username containing an apostrophe and check two things: the page loads, and the grid rows and `CountsLabel` match exactly that user's records.